The shared enums this scan code uses have been renamed to mixed case, and some license members have been dropped. The recurrence, target-type and license names all changed. The scan class now fails to build against them. The alert and delete handling at the end of a scan also still uses bare numbers (-1, 128, 0, 1, 2) where alert-setting names now exist.

Please bring the file in line with the new names without changing behaviour. There is also no way to create a scan straight from a queued entry. Please add one that sets up a scan with its site's settings and no filters applied.

Today the scan class compares against upper-case enum members throughout. In target expansion it uses iQDatabase.TargetType.GROUP, LOCAL, MACHINE, IP, DOMAIN, WORKGROUP, RANGE and SUBNET. Rescheduling uses iQDatabase.Recurrence.DAILY, WEEKLY and MONTHLY. The license-type switch and the two "Demo Version Limit Reached" checks use Activation.LicenseType members. Those enums now have different names, and the license enum also no longer has all of the members this switch lists. So the file stops compiling. The server side of the service is being moved to the same names at the same time, with its restricted-scan checks now comparing against Demo.

The renames are mostly one-to-one. GROUP becomes Group, DOMAIN becomes Domain and WORKGROUP becomes Workgroup. LOCAL becomes WorkgroupPC and MACHINE becomes DomainPC. IP becomes IPAddress, RANGE becomes IPRange and SUBNET becomes IPMask. Domain expansion still has to build workgroup members as the workgroup machine type and domain members as the domain machine type, and the new names make that pairing clearer. For the license switch I only update it to the new member names and drop the cases for members that no longer exist; everything not listed still falls to the default branch, which ends the scan with "Invalid License". I don't rework that logic here.

The alert block at the end of a scan uses raw numbers. It skips everything when AlertSetting is -1, masks out 128 as the delete bit, and treats 0, 1 and 2 as always, more-than-threshold and fewer-than-threshold. Since an AlertSettings enum exists, I replace each number with its named value: DontSend, DeleteIfNoEmail, Always, FileCountGreater and FileCountLess. This only keeps behaviour if those enum values equal the old numbers. The comment still describes 129 and -1, so DontSend is probably -1, but I need to check the enum definition before relying on that. The same goes for the delete branch, which must still fire only when the bit is set and no email went out.

The other need is a way to make a Scan directly from a queued row: id, site, scanner and scheduled time. The database then fills in template options and members. I could reuse an existing construction path, but those expect filters and members to be supplied up front. So I add a small internal constructor that sets every filter to its "unset" sentinel. Creation and modified dates become DateTime.MinValue, and SizeLow, SizeHigh and AlertFiles become -1. AlertSetting starts as DontSend, so a scan with no template options sends nothing and deletes nothing. The four lists start empty.

The constructor reads the site's settings through m_db.GetSettings. It takes the RPC-error and ping-failure logging flags from there, along with the thread count. The thread count is clamped with Math.Max(1, …), so a missing or zero MAXTHREADS still gives the pool one worker instead of none. It also loads the site's credentials and the bad-word list, and creates the cancel event, the synchronized failure table and the WMI location entry, because later code assumes all of these are non-null. m_db must already be usable at this point, which I expect holds since the service creates the database at startup.

A test should cover a few points. Expanding a Domain member must yield DomainPC entries, and expanding a Workgroup member must yield WorkgroupPC entries. IPRange targets must still split on the dash, and IPAddress targets must skip the domain-and-machine split. For each alert setting and delete-bit combination, the email-versus-delete decision must match the old numeric rules. Finally, a scan built from a queued row must have all filters unset, AlertSetting equal to DontSend, and at least one worker thread when MAXTHREADS is absent.